Glucose unit handling is unreliable because the code names the same unit under many spellings, including MGDL, mgdL, MG_dl, mgdl, mmolL, mmol_l and mmoll. The unit is stored and compared as text, so display-unit checks, Excel colouring and the unit radio tags can silently pick the wrong branch. Every caller should use the stored names mg_dL and mmol_L, so these checks match consistently.

Right now the client compares the stored DisplayUnit string against `ToString()` of various `GlucoseUnit` spellings. The data layer passes `GlucoseUnit.MGDL` to `CheckForInvalidSugerLevel`, and the existing test even asserts that `mg_dL` equals `MGDL`. When several enum names share one value, .NET does not promise which name `ToString()` returns. So `GlucoseUnit.mgdL.ToString()` may not yield "mg_dL", and a stored "mg_dL" can fail to match. The mg/dL branch can then be skipped, and the display format, limits or settings-unit values end up wrong.

I could pin `ToString()` with attributes or keep the aliases and hope. But the unit is persisted by name, so the honest fix is to have every caller use the canonical `mg_dL` and `mmol_L`. That covers the measurement inserts, updates and sync paths, the client display-unit branches, the Excel colour helper and the radio tags. The aliases can then probably be dropped from the enum.

The Excel helper's case-insensitive match still accepts "MG_DL" as stored text, which is fine. The test should pin that `mg_dL` and `mmol_L` render as exactly those strings. It should also check that 120 mg/dL is valid, 12 mg/dL is invalid, and 40 mmol/L is invalid.